The local variable holding the binary server formatter sink provider in the configuration service's channel setup is misspelled "binaryCustomFormater". The spelling should be corrected so the code reads cleanly and searches for "formatter" find it. Behaviour must not change.

Inside the retry loop that builds the TcpChannel, a new BinaryServerFormatterSinkProvider is created on each attempt. Its TypeFilterLevel is set to Full, and it is passed as the server sink provider to the TcpChannel constructor, with null for the client side. The local is named binaryCustomFormater, missing a "t". That is only a typo, but it makes the code harder to search and read.

The fix is a rename to binaryCustomFormatter. Because it is a method-local variable, the only places to update are its declaration, the TypeFilterLevel assignment and the constructor argument. No other file can refer to it, so nothing else needs to change. The comment above it already spells "formatter" correctly. The compiler will catch any use I miss. There is no behaviour change to test beyond confirming the project still builds and the channel still registers as before.